High jump multiplayer breaks when the two devices use different regional number formats. A device set to a locale such as German writes decimals with a comma, so a bar position, bar height, jump attempt value or player path update it sends cannot be read by a device that expects dots, and the reverse is also true. The other side then gets a wrong number or throws on receipt, and the bar, the scores and the athlete fall out of sync. Every number in these messages needs to round-trip exactly between devices, whatever their locale settings.

Today every outgoing high jump message is built by string concatenation. For example, message + " " + barheight or position.x appended straight into the text. In C#, that concatenation formats each float using the current culture. On the receiving side, each field comes back through float.Parse(messageArray[n]) with no format provider, so it is also parsed in the current culture. When both devices share a locale, this works. On a de-DE device, 1.5 goes out as "1,5". A device that writes dots cannot parse "1,5" as intended. In the other direction, a comma-decimal device reading "1.5" may treat the dot as a group separator and produce a wildly wrong value. The space-separated wire format hides none of this, because neither form contains a space.

The cause is that culture-sensitive formatting is applied to a protocol that must be culture-neutral. My fix is to pin both ends to CultureInfo.InvariantCulture. Every float written into a message gets .ToString(CultureInfo.InvariantCulture), and every float.Parse in the receive switch gets CultureInfo.InvariantCulture as its provider. I considered forcing CurrentCulture to invariant at startup. That would also change how the UI shows numbers to the player, and it depends on nothing else resetting the culture. An explicit provider at each call keeps the wire format fixed without touching display. I also considered switching to a binary or numeric encoding, but that would change the message format every handler depends on. Invariant text keeps the format readable and identical to what en-US devices already send.

The receive paths I'm covering are UpdatePlayerPathTimer (fields 2 to 4), PlayerStateChanged (position, transition direction, distanceToRaiseCurve), RegisterNewAttempt's value, SendBarHeight, and SendBarPosition's position and quaternion. On the send side, I'm changing the matching senders: the NewJumpInput angle and value, the path timer payload (including Time.timeSinceLevelLoad, which the receiver reads as field 4, and the two endurance values, even though the receiver ignores those), the state change vectors, the attempt value, bar height, and bar position/rotation. The NewJumpInput receiver isn't in this part of the switch, so I still need to check that it parses with the invariant culture too. Otherwise I fix only half of that round trip.

Some fields are not culture-sensitive and I'm leaving them alone. Integers such as attemptNum and the (int) cast of playerStateEnum don't take decimal separators, and nothing here uses thousands grouping. bool.Parse and Enum.Parse work on names, not locale-formatted numbers. Default float.ToString gives the shortest round-trippable form on modern runtimes, but older Mono-based Unity may give only about seven significant digits. A test comparing vectors should use values that survive that formatting, or I should check the runtime. Negative values and exponents parse fine under invariant settings.

Other event managers probably build messages the same way, so they likely have the same bug and deserve a look. This work is scoped to high jump, and I need the System.Globalization using added to this file.

A test should set CurrentCulture to de-DE and send a bar position offset from the current one (including a negative component). It should check that the emitted line parses with the invariant culture back to the exact vector, then feed that line back in and confirm the bar moves to that position. It should also check that no engine exceptions are logged, and restore the original culture in a finally block.